The axis adorner code stores each axis as three adjacent entries in its visual and thumb-point collections: the line, the start thumb and the end thumb. Several places locate the start and end entries with hard-coded 1 and 2 instead of the named offsets the file already uses elsewhere. The point builder even takes the end point's X through the named offset and its Y through a literal 2. Any change to the layout would silently break inserts, deletes and point lookups. Every place that reaches these entries should use the same named offsets.

Each axis in this control takes three consecutive slots in both visualCollection and thumbPointCollection. The line and its raw start point sit at the base index. The start thumb and its corner point, offset by HalfAxisAdornerSize, sit in the next slot. The end thumb and its point sit in the slot after that. Three places work with that layout: the insertion block, DeleteVisualElement, and the method that builds a PointCollection for an axis. The insertion block and DeleteVisualElement write the offsets as plain 1 and 2. The axis-point method already uses EndPointIndexOffset for the end point's X, but the matching Y reads thumbPointCollection[axisIndex + 2].

That mix is the real issue. Today the literals and the named offset probably agree, so nothing visibly breaks. But the layout is defined in two ways at once. If anyone changes the offset constant, or adds another per-axis element, the X and Y of one point could come from different entries, and inserts and deletes would stop lining up with lookups. This kind of fault shows up as a misdrawn axis, not an exception, so it would be hard to trace.

The fix is to use the named offsets everywhere the start and end slots are reached. The start slot uses StartPointIndexOffset and the end slot uses EndPointIndexOffset, in both collections. I'll keep the existing order of operations. In DeleteVisualElement, removal has to go from the highest index down: end slot, then start slot, then base. Removing the base first would shift the others down and delete the wrong items. That ordering stays as it is, only with names in place of numbers. On insertion the order is ascending, base then start then end, so each insert lands right after the one before. That also holds only while the start offset is smaller than the end offset, which I should keep in mind. I could instead add a small helper that computes an axis's three indices, but that would be a larger refactor. Naming the constants matches what the file already does.

I should check that StartPointIndexOffset is declared next to EndPointIndexOffset with the intended value. I also need to search the rest of the file for other literal +1 or +2 uses against these two collections, such as thumb drag handlers or hit-testing, so that nothing is left out. Stepping between axes by 3 is probably the same kind of hidden constant and worth a look.

A test should add two or more axes, delete one in the middle, and check that the remaining lines, thumbs and points still line up. It should also check that the computed axis points match the end thumb's position plus the half adorner size on both X and Y.